The "no connection" checks across the job tests are copied by hand. Some tests call a helper that lives in the task tests. Others swap the JSA_API_HOST environment variable in place and put it back afterwards, and a few of those do not restore it if the step throws. The expected generic error alert text is also repeated in many places. I want one shared way to run a step with the server unreachable, and one shared expected error alert, usable from any job test. The tests should read the same everywhere, and a failing step must never leave the variable pointing at a dead port.

Today the parts job tests call WithoutServer(host, step) and compare against ErrorAlert. Both are internal statics on TaskJobTests. WithoutServer saves JSA_API_HOST and the current log count, points the variable at a dead local port, runs the step inside try/finally, restores the variable, and returns the last "alert " line logged after the saved count, or null. The JSA tests reach for the same helper through the TaskJobTests prefix. The login, account, report and offline tests do not use it: they set and reset the variable by hand without a finally, and the login, account and report tests spell out the title-error and error-occurred message string.

I'm moving both pieces onto the host side. The string becomes AppHost.ErrorAlert. The helper becomes an extension on HeadlessHost, called as host.WithoutServer(step), because every caller already holds a host and putting it in the receiver position reads naturally. I'll keep its current behaviour: try/finally restore and the returned last alert. Callers that only need the variable swapped can ignore the return value. The report and offline tests wrap several awaits in one async lambda. The account test passes a step that itself returns the alert string, so the step type should stay a Func<Task> that accepts those lambdas. Login already matches that shape and can be passed as a method group, which still needs a check. The old copies on TaskJobTests get deleted so that only one definition remains.

In this file the change is mechanical: three call sites take the new form, and the save-users check keeps its own TitleErrorSaveUser prefix. The tests should still pin down that the failed save leaves the page open with IsBusy false and writes nothing to the store. Every test that runs after one of these must also see JSA_API_HOST restored, even when a step throws, so later requests reach the live server again.